The column-layout restore code in MainForm carries the same two-line comment three times, once each for the Agents, Calls and Callbacks grids. It explains a Mono quirk when a column's DisplayIndex is set. In all three copies the first comment line runs past the wrap width the rest of the file keeps to, which makes the block awkward to read in narrow editors and side-by-side views. Please rewrap these comments so they fit the usual width. The wording and the meaning should stay exactly as they are, and the code must behave exactly as before.

When each grid's saved layout is loaded, the code sets dgCol.DisplayIndex from the stored DisplayIndex element. It then checks whether the grid ended up with a higher index than the one requested. If so, it finds the column sitting just before it and moves that one to the value of Columns.Count. A comment above this check explains why: Mono's grid does not shift the other columns and may leave this column after the one that held its place. The same block, comment included, appears for DataGridViewAgents, DataGridViewCalls and DataGridViewCallbacks.

The problem is only layout. The comment sits deep inside nested blocks, so its first line ends well past where the surrounding code wraps. The fix is to move the break so that "the one" starts the second line. That keeps the first line short, and the second line still ends with "that one goes past the last." Nothing executable is involved. The condition, the First lookup on DisplayIndex - 1 and the assignment of Columns.Count stay word for word the same.

The triplication does suggest pulling this restore logic into one helper that takes the grid. That would leave a single comment to maintain. I am not doing that here. It would touch real behaviour in three places and needs its own review, while this task is purely cosmetic. So I apply the identical rewrap to all three copies and keep them textually in step. A later dedup, if it happens, can then see at a glance that they match. I also leave the sentence wording alone. The point is the line length, not rephrasing an explanation that already reads correctly.

There is no behaviour to test. What matters is that the project still builds and that a text comparison of each block shows only comment whitespace and the line break moving. It is also worth checking whether any other comment in the file overruns the same width. That still needs a look, but it is outside this task.